Asset bundle caching is all-or-nothing at the moment. On a fresh install the game downloads every bundle the server lists. On later starts it skips downloading entirely once bundles are cached, even when the server has published a newer version of one of them. Returning players should get updated content. When a single bundle's version goes up, only that bundle should be downloaded again, with the progress popup shown, and the bundles that are still current should be reused from the cache.

The StartWithBundles helper sets up the fake server's Bundles map itself, listing "content" at 3 and "tutorial" at 1. The second-start check then asserts that nothing is shown and that GetBundle is never called. That confirms the cache is used, but it never tests a version bump, so the current behaviour of treating a cached bundle as good forever goes unchecked. To fix this, the client has to compare each bundle's server version against the version it cached, probably stored in prefs next to the cached data, and fetch only the bundles whose versions differ.

Server setup is also moving out of the helper. The fake server probably should ship a default bundle list, now including "pets", so that any test, and the version-bump test in particular, works from the same baseline. The helper stops touching Bundles and keeps only the tutorialFinished flag and the welcome tap. That only works if the fake server's defaults really do include "content", "tutorial" and "pets" in that order, so I need to check those defaults.

The test should cover both halves. On a fresh start, GetBundle is called for all three bundles in order, the first progress text is "0%", and the bundle reports IsLoaded. On a second GameHost sharing the same PrefsDir, I raise Bundles["pets"] under Server.Sync and expect the popup to show again starting at "0%". GetBundle should be called for "pets" only, and IsLoaded should still hold, which shows the cached bundles and the fresh one load together. The case where no version changes is no longer asserted here, so it may need its own test.